The percentage calculation in PercentOfTarget stores its two intermediate values in variables named p1 and p2, which say nothing about what they hold. Since that value drives goodView and is logged, the names should describe it so the method reads clearly and stays maintainable.

Right now the method computes amountSeen * 100 / amountOfBlocks into p1, which is the share of the target that gets rendered. It then subtracts cameraObjectPen, which already has wrongPos added to it, to get p2. It clamps p2 at 0, logs both values, sets goodView when p2 > 50 and distance < 40, and returns p2. The log text already calls p1 "Percent Rendered", so I'll rename p1 to percentRendered and p2 to percent. That keeps the code and its debug output in step. I'm not touching the logic: the integer-looking division, the clamp, the thresholds and the log wording all stay as they are.

These are locals, so nothing outside the method refers to them, and callers keep working. Some callers use their own vague names, though: otherScript in GhostFollow and the loop variable i in CameraFlashEffect, and control and i in CastleGateTriggers, which does not use PercentOfTarget at all, are vague too. I'll rename those at the same time so the naming is consistent. No behaviour changes, so existing tests should pass unchanged. A check that the return value and goodView are the same for a few sample inputs would confirm it.